When a player creates a network room and then cancels while waiting for an opponent, the wait does not end on .NET Framework. The socket read that is already pending ignores the cancellation token. Cancelling a waiting room should end the wait promptly with a cancellation, and a test should guard this.

NetSession.CreateRoomAsync connects to the relay, reports the room code through the callback, and then probably sits in a read on the NetworkStream until a peer arrives. On .NET Framework the token passed to ReadAsync is checked only when the read starts. A read that is already waiting for the relay just keeps waiting after cancellation, so the room can hang until the relay sends something. I am putting a ReadAsync(buffer, token) extension on NetworkStream in the compatibility shims. It registers stream.Close on the token, and it turns whatever exception the closed stream throws into OperationCanceledException when the token is cancelled. Wrapping every call site in Task.WhenAny would leave the socket read running in the background. Closing the stream actually ends it.

The read loop in the net code still needs a look, to make sure it calls this overload. The test starts a room against the test relay and waits for the code via a TaskCompletionSource. It cancels only after the code arrives, so the read is truly pending. It then asserts, inside Within, that the creating task throws some OperationCanceledException and does not hang or fail with an IO error.